Agents in the team start from the queue without regard to settings or checkout changes that hold the runtime, so a change and a running agent can overlap. When a finished agent's results are refused by the parent conversation, or the hand-back fails, the result is quietly marked undelivered. Nobody learns why, and the agent is not reported as blocked. Queued agents should wait while a change holds the runtime. A refused or failed hand-back should be recorded with its reason and raised to listeners so the user can act on it.

Right now the pump picks the oldest queued record this instance owns that has pending prompts, and it starts that record straight away. It never checks whether a runtime change is in progress. I am gating that pick on TryAdmitWorkUnlocked(next.Id) under the same gate. If no reservation can be had, the pump returns and the agent stays queued. Because the admission's ActivityChanged event re-runs PumpAsync, the agent starts once the change ends. I am not adding a separate wait loop, because re-pumping on notification fits how the pump already works.

On hand-back, DeliverAsync can return false or throw something other than cancellation. Today the children are reset to ResultDelivered = false and nothing else is kept. I am capturing a reason: a default message when the delivery is refused, and the exception message when it throws. Under the lock I store that reason in the record's Handoff through NextHandoff as Blocked. After Notify, I raise RaiseHandoffBlockedAsync. A successful delivery now calls MarkHandedBack. Cancellation still propagates and leaves the children marked delivered. A test should refuse delivery and assert that the blocked event fires with Handoff.State Blocked and the result still undelivered.